In the inner-product table loop, the local holding the bits common to the two symbol indices is called `val`. That name says nothing about what it holds. Give it a name that says it is the shared bits, so the calculation reads clearly. Behaviour must not change.

For each pair of indices below NSymbols, the loop builds a ByteBits from iIndex & iIndex2. It counts the set bits with NSet() and divides by the product of degeneracy[iIndex] and degeneracy[iIndex2] cast to double. The comment above already talks about "shared bits", but the variable is named `val`. A reader has to trace the AND to see that it means the bits both indices have. Renaming it to `sharedBits` makes the code match the comment. I considered inlining the expression, but that would make the division line longer and harder to read. The rename is the smaller change.

This is a pure rename of a local, so nothing outside the loop body is affected. The computed values stay exactly the same, including NaN or infinity when a degeneracy is 0, which the comment notes. A test, if one exists, only needs to confirm the table is unchanged, for example that 3 against 1 still gives 0.5.